Many event handlers and helper methods on the main form of the backup extractor have names that say nothing about what they do, or point to the wrong feature. Some examples are a progress-bar updater called setBackupFlipState, a tree-view check handler named after Safari bookmarks, a calendar link handler named after call history, and forwarding handlers numbered 1 to 5. Several handlers also name their parameters e and i. All of these should carry names that match their real purpose, so the form code can be read and maintained, and its behaviour must not change.

Today the form's progress display is driven through setBackupFlipState, which is called from the restore setup, the background worker's ProgressChanged handler, the file-loading worker, the backup-loading path and a timer tick. The name suggests some flip state, but every caller passes a percentage to the progress UI, so I'm renaming it UpdateProgress. Likewise, SafariBookmarks_LinkChanged takes TreeViewEventArgs and adds checked leaf nodes to pathList, which makes it treeViewFiles_AfterCheck. CallHistoryMenuItem_Click takes LinkLabelLinkClickedEventArgs and forwards to the events handler, which makes it CalendarLinkClicked. The menu forwarders (ForwardEventHandler1–5, PushPin*, StaticForwardHandler) get menuExport…/menuHelp… names, except PushPin1, which becomes linkLabelBackupHelp_LinkClicked. DumpLinkClicked, which restores GetVideo, becomes DumpVideosLinkClicked.

I'm renaming rather than restructuring because the goal is readability with identical behaviour. Merging the forwarders or changing signatures would risk breaking designer wiring. The (object e, XxxEventArgs i) parameter pairs become the conventional (sender, e), and each body that read i must now read e, as FilesLoadingBackgroundWorkerProgressChanged does.

What else has to change: every call site of a renamed method, including DumpVideosLinkClicked inside the video forwarder, and probably the designer file where the handlers are subscribed to control events. A missed subscription won't compile, and I'll still need to look at any reflection or string-based lookups. The forwarders pass null event args, so the targets must keep not reading their second parameter. The check is that the project builds and that progress, tree checking, and each menu and link still reach the same action.